The NFS-e gateway address is fixed in the code, so issuing and cancelling can't be pointed at another gateway, such as a test stub. Cancelling also breaks when the final cancellation file is built from the signed request. The gateway address should be configurable and cancellation should complete.

Today the endpoint template in NFSAdmin starts with a fixed gateway host, and the {ambiente}, {uf} and {cidade} placeholders are filled in afterwards. There is no way to send RPS or cancellations anywhere else. I mean to replace the base part of the template with a new application-scoped Url_NFSeGateway setting whose default is that same address. Production keeps its behaviour, and a test can override the setting to point at a local stub. This is simpler than threading the URL through every caller. C014_WS_NFSe exists as a per-company field, but the template currently ignores it, and I am keeping that as it is.

On cancellation, reqestXml is deserialized into NFSe_CancelarNfseEnvio to build NFSe_Root. The request XML carries a namespace, but the classes carry none, so the deserialized content is probably missing or fails. I strip the namespaces with XmlHandler.RemoveAllNamespaces before the UnSerializer call. Signature is a string today, so it cannot take the signature element. I change it in the DFe classes to an XmlElement marked [XmlAnyElement] so the element is kept whole. The test should issue an NFS-e against a stub gateway and then cancel it.